The request queue should send each queued request to the game server exactly once, in the order it was queued. Today, a score upload made while an earlier one is still on its way can remove the request already in flight, so later requests are probably lost or sent twice. A registration the server refuses should go out once and then wait, not repeat. I want a test that pins this down.

In QueueRequests, AddAction with value 2 calls DeleteOther, which walks the list from index 0 and removes every earlier request with the same action. That includes the head even while it is taken and blocked. The head's callback then probably removes whatever now sits at the front, so a waiting request is dropped or the queue goes out of step. The fix is for DeleteOther to start at index 1 while blocked and leave the taken head to its callback. GetFromFile also has a problem: a failure there replaces a queue that was already loaded with an empty list and leaves it blocked. It should close the file, keep a loaded queue, and clear blocked so the next TakeAction can send.

For the test I need a server that answers every request with a fixed body and records the path and form of each request in order. The Play base class gets an AnswerEveryRequestWith helper for this, and its Dispose closes the listener. The first run answers status 0, and exactly one /add_user request must appear. After a restart, the server answers status 1 with user_id 5. Then I queue two score uploads back to back, the Facebook link, and a third upload while that one is in flight. The test asserts the exact four requests that follow, in order, with their muscle values, each sent once.